The client code carries misspelled identifiers that make it harder to read and search. The method that checks whether the log files exist and can be opened is spelled "kotrolaLogu" rather than "kontrolaLogu". In the download code there are also the names "cestaUkdady" and "preneos". They should be spelled correctly everywhere they appear, and behaviour must stay exactly the same.

The form class has a private method named kotrolaLogu. It checks that the configured log folder and log files exist and can be opened. It is called once at startup, after KontrolaVerze, and again after each transfer finishes: the download and upload handlers, and the two completion paths that re-enable buttons and fill the progress bar. The name is just a typo for kontrolaLogu, which is what its Czech summary describes. I am renaming the declaration and every call site together. The method is private (no access modifier) and is called only by name, so a plain rename is enough. Unless it is bound by name somewhere, for example through reflection or designer-generated code, nothing else should depend on it. Afterwards I will search for the old spelling to confirm nothing remains.

In the same pass I fix two typos in the download code: the local path variable cestaUkdady in StahniJedenSoubor becomes cestaUlozeni, and the local variable preneos in StahniDalsiSoubor becomes prenos. Both are locals, so only their own method bodies change. Nothing here changes behaviour: the path check, the indexed file naming and the log refresh all work exactly as before. A test would only need to show that the project still builds and that downloads and uploads still refresh the log state.